The HTML view in this custom user control never loads its page. The navigation only runs once WebView2 initialization completes, and nothing starts that initialization. The bare file path it passes is also not a proper URI. The embedded page should actually show.

The constructor subscribes WebView_CoreWebView2InitializationCompleted and relies on it to navigate, because CoreWebView2 is null before initialization. Nothing ever triggers initialization, though. Unless Source is set or EnsureCoreWebView2Async is called, the event never fires and the control stays blank. I'll call webView.EnsureCoreWebView2Async() right after subscribing. Setting Source instead would work too, but keeping the existing event-driven path is the smaller change. The call isn't awaited in the constructor, which is acceptable here since the event handler does the follow-up work.

The handler passes htmlPath straight to CoreWebView2.Navigate, but Navigate expects a URI. A Windows path with backslashes or spaces would probably be rejected. Wrapping it in new System.Uri(htmlPath).AbsoluteUri gives a properly escaped file:// URI. The handler still doesn't check e.IsSuccess. That is worth a look later. This needs WPF and a runtime, so it is hard to unit-test; a manual run that shows the page is the real check.